The absence statistics report crashes when two firms have names that differ only in letter case or surrounding whitespace. The report should still generate in that situation rather than fail outright, because such near-duplicate firm names can occur in real data.

Right now the report builds a name-to-id map from frc.FirmList.KeyValueDictionary. It keys the map on each firm name lowercased and trimmed, so that result groupings match regardless of case or padding. ToDictionary throws on a duplicate key, so two firms such as "Acme" and " acme " stop the whole report, and the existing comment already admits this. I want to group the entries by the normalised name first and then build the dictionary from the groups, taking the first entry's Key in each group. That keeps the lookup shape the rest of the method probably depends on. The first firm in KeyValueDictionary enumeration order wins, and I'll update the comment to say that.

I'm choosing this over dropping the normalisation, because normalising is the reason the map exists. A null firm name would still throw, which is unchanged. The test should feed in two firms whose names differ only in case or padding and check that the report runs and maps that name to the first firm's id.